The field that holds pending state-machine triggers is named `StackTriggerQueue`. That name says "stack", but the field is a first-in, first-out queue, and the comments around it rely on triggers being handled in the order they were sent. Readers may take the order to be last-in, first-out. Give the field a name that matches its real behaviour. Nothing else about behaviour should change.

The private field `StackTriggerQueue` is a `Queue<KeyValuePair<TriggerEnum, Dictionary<string, object>>>`. The send path increments `NumberOfTrigger`, enqueues the trigger with its parameters, and calls `PopTrigger` only when the count is 1. `PopTrigger` dequeues one trigger if the queue is non-empty and runs `InternalSendTrigger`. The comments describe this ordering, for example init_success_or_wait waiting until init's state change has been raised. That is FIFO behaviour, so the "Stack" prefix contradicts both the type and the intent. It invites someone to think nested triggers fired from an entry action jump ahead of earlier ones.

I'll rename the field to `TriggerQueue` and update its declaration, the enqueue call, and the `Count` check and `Dequeue` call in `PopTrigger`. I'm keeping the type as it is, because switching to a real stack would break the ordering the comments describe. The counter logic also stays as it is. The field is private, so references outside this class are unlikely, but I still need to search the project for any other uses. Since behaviour doesn't change, no new test is strictly needed. An existing or added test that fires a trigger whose entry action sends a follow-up trigger, and checks they run in send order, would pin down the FIFO semantics the new name promises.